On the server's management screens, double-clicking a grid opens the Edit dialog for the focused row wherever the click lands. A double-click on the empty area below the last row, or a right-button double-click, still opens whichever row happens to be focused. This affects the users grid and the other list grids with an Edit button. It surprises users and pops up dialogs they never asked for. A double-click should open a record only when it lands on a row's cell or its row indicator, and never when made with the right button.

Right now handlers such as cmdEditUser_Click serve both the Edit button and the grid's DoubleClick event (gdUsers.DoubleClick, gdGroup, gdExtUser, gdConcUser, gdProfile, gdProperty, and gvSWF through its view). The only guard is FocusedRowHandle >= 0. That is true whenever any row is focused, so the handler never asks where the click happened. Empty space, headers and right-button double-clicks all open the focused record. ctlWorkflow and frmEmailCapture's rules list have the same pattern.

In frmServer I'd add one helper, OnRow(sender, e), rather than splitting every handler in two. When the sender is the Edit button it returns True. When the sender is a GridControl it takes its MainView; a GridView sender is used directly. It reads the mouse with DXMouseEventArgs.GetMouseArgs and passes only if the button isn't Right and CalcHitInfo reports RowCell or RowIndicator. Each shared handler just adds AndAlso OnRow(sender, e), so the button keeps its current behaviour. In ctlWorkflow, btnEdit_Click also handles gdWorkflow.DoubleClick, so I'd move the double-click into its own gdWorkflow_DoubleClick with the same check, calling btnEdit.PerformClick. The email-capture rules list already has its own double-click handler, which gets the same test inline. The hit type is compared as a string of HitTest, which keeps the checks short.

The test should double-click the users grid as a user would. It finds jane's USERNAME cell and the display rectangle of the last row. It fires mouse down, up, down, double-click, up with the left button first ten pixels below the last row, then inside jane's cell. It catches FrmDVnewuser, records txtUser and cancels. Exactly one dialog should appear, showing "jane". That proves the miss below the rows opens nothing even though a row is focused, and that a real row still opens.